A Document created with the parameterless constructor can't be filled in and saved straight away. Its head has no definitions collection to add to, and it has no encoding set, so SaveAs can't write it. Building a document in code and saving it as a .cp file should just work. The saved file should load back with non-ASCII text such as "Zoë" intact.

Right now the parameterless Document constructor builds a bare DocumentHead with no Definitions dictionary. It sets up SectionNames, the DataSet and the ';' separator, but it never sets Encoding. A document that comes from the loader gets those filled in. One made in code doesn't, so adding to DocumentHead.Definitions probably fails on a null, and SaveAs has no encoding to write with. The fix belongs in the constructor, not in SaveAs. An empty Definitions dictionary and a default Encoding of UTF-8, the loader's fallback, give a new document the same shape a loaded one has. A load or the caller can still replace both. Both Document classes, the one in CPDocumentClasses and the one in Next, need the same edit.

The test should build a document entirely in code: a definition, a section name, a section with two columns and one row holding "Zoë". It then saves with overwrite on and loads the file back as UTF-8. That checks that definitions can be added, that the save works, and that the non-ASCII character survives the round trip.